AddParams quietly drops every parameter that is not a bool, string or Guid, and it drops nulls too. Queries that pass integers, dates, decimals or null values then fail or misbehave, with no sign of why. Every supplied parameter should reach the command, and null should be sent as a database null.

Right now AddParams runs three separate ifs over each dictionary entry. One adds a DbType.Boolean parameter for a bool, one a DbType.String for a string, one a DbType.Guid for a Guid, each through CreateParameter. Anything else falls through all three and is never added, and the doc comment says that is deliberate. So a caller who passes an int, a DateTime or null gets a command with a missing placeholder value, and the failure shows up far from its cause.

I'm keeping the explicit typing for the three known types. I'm turning the ifs into an else-if chain so I can end with a catch-all. That last branch builds a plain parameter through cmd.CreateParameter, sets the name and the value, and lets the provider infer the type. Null becomes DBNull.Value, because ADO.NET providers generally treat a null Value as "no value supplied" rather than SQL NULL. I'm not adding a case per type, since the provider's inference already handles the common types. I'll update the summary to match.

A test should check that ints, dates and null each produce a parameter, and that null arrives as DBNull. It should also check that bool, string and Guid keep their explicit DbType.